The series-reload method in DocumentRFDetailVM names its local variables `uoms` and `uom`, as if they held units of measure, though they hold series from `_seriesService`. This misleads readers. Rename them to reflect series, with no change in behaviour.

The method awaits `_seriesService.GetAllAsync()` and stores the result in a variable called `uoms`. It remembers the current `DocumentModel.Series?.Id`, clears the `Series` collection, adds each item back in a loop whose variable is `uom`, and then, if an Id was saved, restores the selection by that Id. The logic is sound, but the names are probably left over from a units-of-measure version of this routine. Anyone reading it has to stop and check whether the wrong service is being called.

I'll rename the list to `allSeries` and the loop variable to `s`. I'm avoiding `series` because it is hard to tell apart from the `Series` property the loop adds to. Nothing else changes: the clear, the add loop and the restore-by-Id stay exactly as they are, so no caller is affected. No new test is needed. Any existing test that checks the selected series is restored by Id after a reload should still pass unchanged.